Saving a session that has never been renamed does not reliably leave a numbered copy of its XML in the session's BackupXml folder. Every save should leave one, matching the session's current XML, so that earlier states of a new session can be recovered.

In SaveSessionData, the session counts as renamed when OldSessionName differs from Name and is not string.Empty. That rename branch chooses oldName and, after the backup copy, deletes tmpPath. For a fresh session, OldSessionName is probably null rather than empty. Null passes both checks, so a new session is treated as renamed from a null name. That likely sends the backup through the wrong path and deletes a file that should stay.

I want null and empty handled the same way, so I'm switching both checks to string.IsNullOrEmpty. Adding a separate null test would leave two conditions that could drift apart. The test builds a session and counts the files already in BackupXml, which must be nonzero because the first save should have made one. It then saves again and expects exactly one more file, named SessionVM_ with the name and the next index, whose contents equal the session's own XML.